After the player returns home and starts a new run, the rewarded-video revive misbehaves. If a rewarded ad is opened and then closed early without the reward, the bird can still come back, and the ad can stay marked as playing. The revive should depend only on the ad that was actually watched through in the current session. An ad closed without a reward should revive nobody, and a fully watched ad should still revive the bird and close the death panel.

Right now every RewardVideo that wakes sets Instance to itself, marks itself DontDestroyOnLoad and hooks its seven handlers onto the shared RewardBasedVideoAd.Instance. Nothing ever unhooks them. When the scene reloads, a second object subscribes alongside the kept one, so each ad event reaches both. In HandleOnAdClosed the rewarded flag is read but never cleared. A reward earned earlier therefore stays armed, and a later close with no reward still calls ClosePanel, sets Time.timeScale to 0.5 and calls BirdMove.Resurrect. Also, adplaying is only reset inside the rewarded branch, so an early close leaves it true.

My fix is to let the newest instance win. On wake, if Instance already exists, I destroy that older object. I add OnDestroy to remove every handler it added, so only one set of handlers stays on the shared ad. The other option, destroying the newcomer, would keep the old object and whatever state it holds. In HandleOnAdClosed I clear rewarded as soon as it is used and reset adplaying on every close. The test should cover a reload via ExitHome, then a new death. An open-then-close with no reward must leave BirdMove.dead true. ShowRewardVideo should still revive the bird and hide DeathPanel.